The merged results file writes section 509 lines (and section 359 lines) with a two-space prefix, "  509:", so they no longer match the four-character, right-aligned section number that the input files and the other exported sections use. Downstream readers expect that one layout. Also, several stream handlers name the first-file mode differently, so the project does not build cleanly against the shared mode enum.

While exporting section 509, the handler strips the prefix when it reads a line, then adds "  509:" back before writing to the per-cycle stream. A three-digit section number padded to width four needs one leading space, not two. That matches what the first-file pass-through stream produces with its "{0,4}:" format. The section 359 writer in another handler has the same extra space and needs the same fix. A test should merge the shipped samples and check that every exported 509 and 359 line starts with exactly " 509:" or " 359:".

The handlers refer to the first-file mode as Initial, Create, eFromFile1, FIRST and other names, but Mode only defines Load and Merge. I could rename every call site. Instead I will add each handler's name to Mode as an alias equal to Load, so comparisons such as Mode.Load == mode keep working and no handler has to change. The catch is that any switch that lists Load next to one of these aliases would not compile as a duplicate case, and converting Load to text may return an alias name. Both cases still need a check across the handlers.